The events view code in the log viewer has small readability problems that make it harder to maintain. The loop variable over `_books` is called `evt`, although it holds books, not events. The Tabs region is opened twice, with a matching extra close further down. A resource manager type is spelled out with its full namespace. One row repaint casts the index again even though the cast value already sits in a local. I want these tidied up with no change in behaviour.

In the code that swaps sources, both the unsubscribe loop and the subscribe loop over `_books` use `evt` as the loop variable. The plc loops just before them use `plc`, so the name suggests event objects when they are really books. I'll rename it to `book` in both places. The handler and the order of unsubscribe, reassignment and resubscribe stay as they are. In the grid change handler, `vi` is already `(int) changed.Index`. The bounds check and the identity check use it, but `InvalidateRow` casts `changed.Index` again. Passing `vi` gives the same value and makes it obvious that the checked index is the one repainted.

The Tabs section opens with `#region Tabs`, has two blank lines, and then opens `#region Tabs` again. An inner `#endregion` after the font resize code closes the second one. The directives only affect folding, but the duplicate nesting is confusing. I'll drop the inner opener and its matching `#endregion` and keep the outer region as it is, so the directives still pair up and the build does not break.

The `ComponentResourceManager` created when the language changes uses the fully qualified `System.ComponentModel` name. I'll shorten it to the bare type name. That only compiles if the file has a `using System.ComponentModel` directive, and I still need to check that it does. The same kind of renaming is happening in neighbouring view files, so this fits the wider cleanup. None of it changes behaviour, so there is nothing new for a test to pin down. A build plus a quick check that book property changes still refresh the grid should be enough.